The route that opens the new-space dialog accepts a '|'-separated "uids" parameter, but those items are parsed and then ignored. Creating a space from such a link should put the listed items into the new space and take the user to it, so "create a space with these items" links actually work.

Right now the route handler reads "name", falling back to a translated default, and splits "uids" on '|' with empty entries dropped into a UID128 array. It then shows SpacesView and opens SpaceEditorModal.NewSpaceModal, whose completion callback is empty. The comment even admits that the parsed list never reaches the dialog. So the user gets a space with nothing in it and stays on the spaces list.

I'll fill in the callback. For each uid I await API.Spaces.AddToCollection with meta.TaskUID, then navigate to DefaultRoutes.Spaces.ForUserSpace(meta.TaskUID). Doing this after creation, rather than changing what the modal accepts, keeps NewSpaceModal untouched. When "uids" is absent, uidsToAdd is null, so I iterate an empty array and only navigate. Adding one at a time is simple, but a failure partway leaves a partly filled space. A test should check that every uid is added, that a missing parameter adds nothing, and that navigation goes to the new space.